The scenery's traffic setting lists only the vehicle types' shares and the loadable vehicles. It cannot say how many traffic cars a scenery takes, or which prefabs make up each traffic vehicle. Without that, the traffic can't be spawned or its cars built from the scenery's data. Each scenery should be able to carry both.

Today TrafficSetting holds VehiclesIds, the per-type proportions, and LoadableVehicle, the loadable vehicles with their GameObjects. The summary also claims the setting says the most cars the scenery takes and how far from the trainee they appear and go. No field here backs either claim. A spawner that sizes its pool from the setting and a factory that looks up a vehicle's pieces by id both need data the setting doesn't have. So I am adding an int TotalAmountOfCars, defaulting to 10, and a list of VehicleFactory.TrafficVehiclePieceCollection named Vehicles. Both get tooltips. The doc comment will drop the distance claim and mention the pieces instead.

I am keeping the pieces next to VehiclesIds, not inside each TrafficVehicleProportion. The factory's lookup by id then stays independent of the shares. This has a cost: an id can have a share but no pieces entry. The factory has to log that and not crash. A test should check that a setting built in code with Golf and RigidTruck resolves each id to its pieces. It should also check that the spawner reads TotalAmountOfCars.